The typed DataSet code in TALLENEX.NET.DataEntity is hard to read in two places. The binary-deserialization constructor uses an oddly numbered local handler name, and the schema builder writes the "unbounded" MaxOccurs as a raw 29-digit decimal literal. Readers should see the intent at a glance. Behaviour must not change.

In the serialization constructor, when IsBinarySerialized returns true, the code calls InitVars(false). It then builds one CollectionChangeEventHandler bound to SchemaChanged and attaches it to both Tables.CollectionChanged and Relations.CollectionChanged. The local is named handler2, but there is no first handler nearby, so the numbering means nothing. I'll rename it to handler. It is scoped to that if block, so I only need to check that no other local called handler is declared in an enclosing scope there. Nothing outside the block can depend on the name.

In the XmlSchemaAny initializer, MaxOccurs is set to 79228162514264337593543950335M. That is exactly decimal.MaxValue, and it is how "unbounded" is expressed. Writing decimal.MaxValue gives the same value, so the generated schema should come out identical. A test comparing the produced XmlSchemaSet before and after would confirm it. No other files need changes.